The administration server-statistics chart code does not line up with the enum members that the charting library actually exposes. It asks for a chart type and a sort direction under names the library probably does not define, so the code likely fails to build. The same kind of mismatch turns up elsewhere, in the recurrence-date validator's value-kind check. The charts should build again and behave as intended: the user-sessions chart drawn as a line, and every date axis and counter-type axis sorted ascending. Administrators rely on these charts to read session and request trends over time.

Every chart routine here has the same shape. It creates a series through sc.CreateSeries, builds an SQL select and sets a colour palette. It then adds a category axis on "Date", in some routines a value axis on "Serverstatistic_Countertype", and a data column "Value" formatted "#,##0.##". Each axis call passes SortType.Ascending, and the user-sessions series is created with ChartType.PlotLine. These names are probably not members of the library's enums, which would explain why the code doesn't compile.

The library probably spells the ascending member as Acsending, misspelled, and names the plain line type Line. I'll write those exact spellings at each call site. I won't correct the spelling or add an alias enum of our own. An alias would hide the mismatch rather than resolve it, and it would be one more thing to keep in step with the library. Sorting and chart type are meant to stay the same: ascending by date, and a line chart for sessions. That still needs confirming against the library, in particular that Line draws the same way the code expected from PlotLine.

The user-sessions category axis labels days as "dd.MM". The existing comment says those labels are sorted by the real date value, not by the label text. Switching the enum member should leave that intact as long as Acsending is the library's ascending order, but it is worth checking around month and year boundaries, where sorting by text would go wrong. The value axis splits the data into one series per counter type. It keeps its ascending sort, so sent and received, or sessions and requests, should stay in a stable order.

The same name drift affects ReccurenceDatesContextValidator. There, ContextValidatorValueKind.OriginalValue becomes Original in the two If expressions that choose between OriginalValue and Value, and the logic otherwise stays the same. I'll also search the project for any remaining uses of the old member names. For tests, the first check is that the project builds. After that, each chart should render with dates in chronological order across a month change, the sessions chart should appear as a line, and the counter-type series should come out in a consistent order. For the validator, a test should confirm that the original value is still used when the kind is Original.